Several methods in the metadata utilities store a result in a temporary local and then return that local on the next line. This adds noise and trips "redundant local variable" style inspections. Clean these up so each value is returned directly, with no change in behaviour.

Right now the string-decoding helper that reads UTF-8 chars builds a string into a local `s` and returns it. `GetNameOfNestedType` does the same thing with `result`, holding the substring after the last '+'. Neither local is used for anything else, so each one is just one extra line. The same pattern shows up next to this file in the type-ref resolver and in the trie lookups (`GetChild`, `FindInChildren`, `FindLongestPrefix`), so I'm clearing all of them together to keep things consistent.

I'm inlining the return expression rather than also reworking the surrounding logic. The expressions have no side effects that depend on ordering, so returning them directly is strictly equivalent. `Substring(lastIndexOfPlus + 1)` still returns the whole string when there is no '+', because LastIndexOf returns -1. No callers change. Existing tests on nested-type names and signature string decoding should pass unchanged; a new test isn't really needed beyond confirming identical outputs.